The shrink label kind enum still uses implicit numbering. The gap label editor and the API store the kind as the API's gap label number, where the editor's None, Ratio, Length and Cut choices are 0–3. Today a stored number is read as the wrong kind, so the mode a user picks does not round-trip. The enum's numbers should match the API's numbering.

Right now ShrinkLabelType numbers its members implicitly in declaration order: EMPTY, SegmentLength, Wholelabel, CutLabel, ShrinkLabelToLength, ShrinkLabelToRatio. The four kinds the editor offers live in the API's gap label numbering (0–3), so casting between the two maps to the wrong member. For example, 0 comes back as EMPTY instead of the whole label. I could write a translation table at each conversion point. Giving the enum explicit values instead keeps a plain cast correct everywhere, and other enums are moving the same way: SortedOrder and LABEL_TYPE now carry the API's numbers. So I set Wholelabel=0, ShrinkLabelToLength=1, ShrinkLabelToRatio=2 and CutLabel=3, and move EMPTY and SegmentLength, which have no editor choice, to 4 and 5.

The numbering changes, but the member names do not, so code that uses names keeps compiling. Anything that depends on the old numbers does need a look: serialized project data, integer casts, array indexes, and default(ShrinkLabelType), which becomes Wholelabel instead of EMPTY. Tests should pin each member's integer value, check that the editor's choices round-trip, and check how a default-initialized value behaves.